Enum members across the GalnoZo.Config namespace carry their localized display names through an attribute spelled MultilingualAttributeAttribute, which is awkward and repetitive. The goal is for every such enum to use the normal short form, MultilingualAttribute, with all display strings left exactly as they are.

Today each enum member, for example Normal, Thick, Thin and One in this file, carries [MultilingualAttributeAttribute(...)], and in this file each has an English, Chinese, English and Japanese label. C# lets the trailing "Attribute" be dropped when an attribute is applied, so this spelling probably means the attribute class is named MultilingualAttributeAttribute. If I rename that class to MultilingualAttribute, every usage written the old way stops resolving. So the class rename has to go together with an update of every usage site: this file, the other Config enums (layer/assemble, face types, sort modes, direction, angle, language) and any others. I also still need to check reflection code that looks up the attribute by type or by name.

The argument lists stay the same, including the angle enum that passes only three strings, so the constructor overloads must keep working. A test should read the attribute off a few members, such as Thick and One, and confirm the same localized strings come back as before.